On the project edit page, the three image upload fields check the file size but accept any file type. A user can pick a document or other non-image file, and it gets saved as the project's picture. When saving the upload fails, the page dumps the raw exception text into the response and carries on as if nothing happened. Uploads should only accept common image formats and show a clear error otherwise. A failed save should show a friendly message and stop. Also, the existing second image should be kept when the page is edited.

Each of the three upload blocks (for Image, Image1 and Image2) works the same way today. It rejects files over the size limit using SetError and a return, takes the extension from the part of FileName after the last dot, builds a new name, and saves it inside a try. If the save throws, the catch writes the exception object straight to the response with Response.Write(e2). Execution then falls through to strSeahPath.Replace and the rest of the code, so the model can end up pointing at a file that was never written. There is also no check on what kind of file was uploaded.

I'll add an extension whitelist as a single field on the page class: .gif, .png, .bmp, .jpg, .jpeg. Each block checks it right after the size check, using Path.GetExtension(...).ToLower() and Array.IndexOf. A miss calls SetError with a "type not allowed" message and returns, matching how the size check already reports problems. I'm choosing the extension rather than ContentType because the browser supplies the content type and it varies. The filename the code already parses is the natural thing to check. Lower-casing covers names like PHOTO.JPG. A file with no extension gives an empty string, which is not in the list, so it gets rejected. That is the behaviour I want. A double extension such as x.jpg.txt is judged by its last segment, which matches how the code later builds the saved name.

In the catch I'll replace the Response.Write with SetError and a return. That way the user sees a short message instead of a stack trace, and the update doesn't continue with a bad path. I'm repeating the check in all three blocks rather than adding a shared helper, because the blocks are already copies of each other and a helper belongs in a broader cleanup.

While loading the model for editing, the Image2 branch sets only the label's HTML. The other images probably keep their current value in a hidden field. I'll store model.Image2 in hfimg2 so that saving without a new second image doesn't wipe it. hfimg2 has to exist in the markup, and the save path that reads it still needs a look. Tests should cover these cases: an upper-case .JPG is accepted; .txt and files with no extension are rejected with the type message and the model is unchanged; a forced save failure shows the failure message with no exception text; and editing without re-uploading keeps Image2.